The contingent code for absences does the same work three times over. The limit check that warns when a reason's contingent would be exceeded, the step that gives contingent back when an absence goes away, and the recalculation of an employee's contingent values each look up the reason's contingents and the employee's values, and pick the values whose period meets the dates. The first two also each clip the absence to a value's period. Each copy can drift from the others. I want one shared path for this, so the three paths stay in step, with no change in what users see.

Today three methods open the same way. Each calls GetReasonContingentListDtoByReason and returns early when there are none. Each loads the employee's values with GetEmployeeContingentValueListDto, walks the distinct IdContingent values, fetches each ContingentDto and skips the nulls. Then each filters the values with GetContingentValuesOfPeriod. The warning method and the one that gives contingent back then compute the same from/to pair: the later of the absence start and value.StartDate.Date, and the earlier of the absence end and SharedUtils.GetEndDay(value.EndDate). They pass that pair to GetContingentAmount. RecalcEmployeeContingentValues does the lookup but no clipping, since it works on whole value periods.

Nothing is broken yet. The risk is that a fix to one copy gets missed in another, for example how a value's period is matched, or how the absence is cut to that period. I want each rule stated once.

For the lookup I'll use one private iterator. It yields each contingent of the reason together with the employee's values for it whose period meets the given dates, and it replaces GetContingentValuesOfPeriod. It yields nothing when the reason has no contingents, and it still skips a contingent whose DTO comes back null. An iterator lets the callers drop their early returns and just loop. The values list is materialised once, before any yield, and each yielded list is a ToList copy. So the give-back loop can call UpdateEmployeeContingentValueDto while it iterates without disturbing anything. Recalc still loads, per contingent, the reasons that share it, now through contingent.IdContingent.

For the clipping I'll move the min/max into GetContingentAmount. It will take the value plus the raw absence start and end. The other choice, a separate clipping helper that both callers call, still leaves two call sites that must remember to clip. Putting it inside the function that needs the clipped range means no one can pass an unclipped one. The existing guard that returns 0 when the end is before the start then covers an absence that falls outside the value's period. I'll update the summary to say it measures only the part within the value's period.

One ordering change needs a look. The warning method used to return string.Empty before fetching absenceEdited when the reason had no contingents. Now that fetch runs first, and the loop just does nothing. So it costs one extra GetAbsenceDto call for reasons without contingents. The result should still be empty, provided the method's ending turns an empty warnings list into an empty string. I need to confirm that at the bottom of the method. The break on the first exceeded value per contingent, and the subtraction for the absence being edited, stay as they are.

Tests should cover behaviour, not structure. An absence that spans the boundary between two value periods should be counted only in each period's share, both for the warning and for the give-back. A reason with no contingents should give no warning and change no values. The give-back should never push Used below zero. A recalc on a date should touch only values whose period contains it. The shared test helpers now give each test its own employee and department, so these cases can build their own rows without colliding.